The account modules no longer build against the reworked SDK core. Norvelia.Accounts and Norvelia.Manager are now types rather than namespaces. The authentication method is carried as a plain number in the request models and in a session's binding list. Device login needs to follow that so the code compiles and the server still receives the device method. Anonymous sign-in also has no module to answer for it. An anonymous account is really the device's, so asking for the anonymous method should reach the device account logic and report itself as anonymous.

Today the device account module imports Norvelia.Accounts and Norvelia.Manager as namespaces. It reports a fixed AuthenticationMethods.Device from IAccounts.Type. Everywhere it builds a request it assigns the enum value straight to the model's Method: in Create, in the two login and bind paths, in the unbind payload and in the unbind responses. It also adds and removes that enum value on Manager.activeSession.Bindings.

The SDK core has been reshaped. The new running core in Norvelia.Core.Client.Modules refers to Norvelia.Manager.ServerHosts, so Norvelia.Manager is now a type. Norvelia.Accounts is probably one too. A namespace using on them stops working, and the members the module uses, AuthenticationMethods and ResponseTypes, would have to come in through a static using instead. AuthenticationModel.Method and the binding list now hold integers, so each place that passes the enum needs an explicit int cast. The response model is assigned the cast value in this module as well. I still need to check that the response model's Method type accepts that, since the sibling modules are set up differently there.

The second need is anonymous sign-in. Nothing answers for AuthenticationMethods.Anonymous, yet an anonymous user is identified exactly as a device user is, by SystemInfo.deviceUniqueIdentifier. I could write a separate anonymous module or subclass DeviceAccount and override Type. A subclass would need Type to be overridable, and a separate module would duplicate every request path. Instead I'll give DeviceAccount a constructor that takes the method it reports, defaulting to Device, and keep it in a readonly field that IAccounts.Type returns. Existing code that builds a plain DeviceAccount keeps getting Device. A second instance can be registered for Anonymous. A short doc comment on the field will say why one class is registered twice.

The edge case to be deliberate about is what goes over the wire. Only the reported Type follows the constructor. The Method in every request, the binding value added on bind, the value removed on unbind and the Method in the unbind responses all stay Device. An anonymous session binds the same server-side method as a device one. Unbinding twice still leaves local state as it was, because Remove on a list that lacks the value changes nothing. That holds for the int list just as for the enum one.

The same import and cast work is needed in the email, custom and Facebook modules. Their bind and unbind paths add and remove the int value in the same way, and the Facebook module also gets a real sign-in flow in place of its empty methods. The code that registers account modules by their Type needs a look. It has to create the extra Anonymous instance, and it must accept two instances of one class keyed by different methods.

A test should pin down that a default DeviceAccount reports Device and one built with Anonymous reports Anonymous. Requests from either carry (int)AuthenticationMethods.Device as Method, and the create, login and bind requests carry the device identifier as Id. After a successful bind the session's Bindings contains the Device integer, and after unbind it does not, with a second unbind leaving the list unchanged. The failed unbind path should still return FAILED_BAD_DATA with the Device method.